The data layer no longer builds cleanly against the updated data-access library. The three lookups that fetch a company's roles, store groups and stores name their row type through the SELMELIN.POCOs namespace, but that type is probably no longer found there. These lookups feed dropdowns, so the project has to compile again and they must keep returning the same id and description items for a given company. Their queries and results should not change, and nothing else in them should be reworked.

Each of the three methods builds a select of an id column and description for a company_id, runs it through SQLExecute.Query, and then maps every row into a SELMELIN.POCOs.Generic_DropdownList. The intermediate list and the Query call both spell out SELMELIN.POCOs.Generic_ListItemCustom in full. The full name probably no longer resolves because Generic_ListItemCustom now lives outside SELMELIN.POCOs, likely next to SQLExecute in the data library. Other data files are being adjusted in the same pass for Select's new signature, which suggests a library upgrade.

The smallest fix is to drop the namespace prefix and write Generic_ListItemCustom bare, letting the file's existing using directives find it. I still need to check that one of them brings the right namespace into scope, and that no second type with that name makes the reference ambiguous. I keep SELMELIN.POCOs.Generic_DropdownList fully qualified, because that type is not moving. Writing the new namespace out in full would also work, but it ties these methods to where the library happens to place the type.

Behaviour should stay the same. The statements, the null initialisation of sloaList and the foreach mapping are untouched. If Query throws, the existing catch still returns null, which callers must treat as failure. The compiler is the main check here. Beyond that, a test should confirm that each lookup, for a known company, returns one dropdown item per matching row with the id and description carried through, and an empty list when the company has none.